When settings are saved, the handler that refreshes the selected client's preset can hit a null reference if the settings' preset list has never been loaded. Looking up a client's preset without reloading should return "no preset" instead of throwing, so saving doesn't break the UI.

GetPresetFromMandantPathAsync has three paths. If both flags are set, it reads only the one preset from the file. If reloadSettings is true, it calls LoadAsync first. If reloadSettings is false, it goes straight to Presets.FirstOrDefault. The doc comment even says the caller must have loaded Presets already, because a null list throws. Processing_OnSettingsSaved calls this method with false, false. So if Presets was never populated, the save handler probably crashes with a NullReferenceException inside an async void, which is the worst place for it. The simplest fix is a null-conditional on Presets, which returns null, and the caller already treats null as "no preset found." I prefer this to forcing a reload in that path, because the caller chose not to reload on purpose.

I'll update the summary so it says that null is returned while Presets was never loaded. A test should pin two things. With Presets null and reloadSettings false, the method returns null. With a loaded list, matching still works after PelriroPath() normalisation.